The console's tests only drive drag and drop by raising events on the controls directly. Under Mono, a fast real-mouse drag of the last included value onto the Excluded node has misbehaved. We want a test that reproduces that gesture with the real pointer through X, so the fix stays covered.

The test helpers fake a drop by raising OnDragEnter, OnDragOver and OnDragDrop on the tree view. That skips the list view's own mouse-move handling. Under Mono the drop is delivered inside that handling, which reads the list's items after the drag returns, so a refresh during the drop empties the list under it. I am moving the refresh after the drop with BeginInvoke, and the test needs the real event path. So I am adding a small static helper class, Xdo, in the test file. Run starts xdotool with the given arguments and pumps Application.DoEvents every 10 ms while it runs, then keeps pumping for half a second after it exits so the console handles the resulting messages. At returns the screen point 5 pixels into a rectangle of a control, halfway down, as "x y" for mousemove.

Pumping messages rather than blocking on WaitForExit matters. The console runs on the test thread, and a blocked thread would not see the mouse until xdotool had exited, so the drag would not be handled as it happens. The test should check three things: the value ends up excluded, the list is empty, and the console is still visible and not disposed. It should also restore the value in a finally block.